Several Zalmera scripts use unclear local variable names for the things they hold. In the gift-swap code, the WrappedGift component is called `giftitem`. This makes the code harder to read and maintain. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In the gift swap, the code freezes the picked object's rigidbody and activates the gift at the same position. It fetches the WrappedGift component into `giftitem` and sets its `original`. It plays that component's clip through SoundManager unless AutoWrap is set, then clears AutoWrap. Finally it returns the component's PickController. The name `giftitem` suggests a different kind of object than the WrappedGift component it holds. I'll rename it to `wrapped`, because it is the wrapped form of the original. I'll keep the same pattern as the sibling renames: `pick` for PickController locals, `originalPick`, `slices`, `boxes`, `image`.

This is a pure rename, and every use sits inside one method. It has to cover the `original` assignment, the `clip.name` lookup and the final GetComponent call. Nothing public or serialized changes, so prefabs and scenes are untouched. No test needs to change. A quick check is that the sound still plays for manually wrapped gifts and stays skipped for auto-wrapped ones.